The tray icon behaviour and the app's shutdown path have no automated coverage today. Double-clicking the notification icon should hide the main window and a second double-click should bring it back. Closing the app should save the current settings, remove leftover iEPG files, hide the tray icon and refresh the scheduled task. These paths are easy to break silently, so they need a regression test.

The test file already has a first-run class that checks that a fresh start writes v35_Set.txt into DataDir. Nothing covers the tray double-click toggle or what happens when the form closes. The new test files for settings, schedule and channels use the same helpers: Clean, Settings, Start, Finish, Log and Eventually. So I'll add a TrayAndCloseTests class built the same way rather than invent another harness. I'll raise NotifyIcon1_MouseDoubleClick twice through Run with a left-button double-click MouseEventArgs and assert that Visible flips to false and then back to true.

For closing, I'll set GaibuMei to a recognisable value first. Then I'll plant an empty iepg.tvpi in DataDir and a Unicode WELLAREL-T100.xml task template containing a Date element. After Finish, the test should check four things. The tray icon is no longer visible. The settings file contains "[外部入力名]:閉じる前". The tvpi file is gone. The schtasks.xml log eventually carries a Date two days back in yyyy-MM-dd form. That last step probably runs asynchronously, so I'll poll with Eventually instead of asserting at once.